The reward card layout in RewardBox.Show uses the throwaway names `temp` and `tempX`. They make the code harder to follow: one holds each card's transform, the other the x position of the first card. This is part of a wider pass that replaces vague local names across the UI and gameplay scripts with names that say what the variable holds. Behaviour must not change. Card count, positions, visibility and the description text should all stay exactly as they are.

In Show, the score grade sets cardCount and a starting x of -240, -120 or 0. A loop then finds each RewardItem child, activates it, places it at that start plus i times 240, and initialises its RewardItem component. A second loop hides the rest up to three. The variable `temp` is always a found child transform, so I call it `itemTran`. `tempX` is never a temporary: it is the x of the first card, so I call it `startX`. The pattern matches the other files in this pass, such as `oriTran` in MaterialBox. I keep `item` because it is already the RewardItem component and reads fine.

This is a pure rename, so every reference has to move together: the switch assignments, the Find calls, the SetActive calls, the localPosition arithmetic and the GetComponent call. I leave the existing comments alone. That includes the note that an unmatched grade keeps cardCount from the earlier showing, which I am not fixing here. No other file should refer to these locals, so nothing outside this method changes. A test would show the box for each grade and check that the same cards are active at the same x positions, with the same description text as before.